When a subscription is registered for a message type, the message type lookup always searches under app type 0, not under the app type the subscription names (for example "Inbound" in the "WMS" entity). Message types therefore end up filed under app type 0, unconnected to their real app type. The message type row used by a channel should belong to the same app type as the channel's target, so that message types are grouped and found per app type. The subscription tests should expect this as well.

In the portal API, the query that finds the MsgTypeID is built with string.Format and passes nEntityID as the first argument, yet the format string hard-codes AppTypeID=0 and never uses {0}. The lookup thus always matches IB_MsgType rows under app type 0, whatever entity is being subscribed. The tests encode this today: they assert the OrderIn message type has AppTypeID 0, and that E_BaseMessage stays present with AppTypeID=0 after UnRegSub. The fix in the API is to put {0} in the format string so the lookup filters on nEntityID. I still need to check that nEntityID really holds the app type ID at that point, and that the insert path for a missing message type uses the same value, or the lookup and the insert will disagree and create duplicates.

In the tests I'd rather not hard-code a new number. For the OrderIn subscription I'll also read TargetAppType from IB_MsgChannel and assert it equals the AppTypeID on the IB_MsgType row. That ties the message type to whatever app type the channel was given. For E_BaseMessage I'll resolve the expected ID with a subquery on IB_AppType where AppType is 'Inbound', which matches the entity the test subscribes with.

Rows that already exist under app type 0 probably won't be found by the new lookup any more, so that data may need a look. The tests should pin down both sides: the type is stored under the channel's app type, and after unregistering, the base message type row still exists under that app type.